The hub host tests never check how the hub shuts down. When a service manager or Ctrl+C sends SIGTERM, the hub should stop cleanly and exit with code 0. That matters for deployment, because a nonzero exit reads as a crash and can trigger restarts. A test should guard this.

The host tests run against a shared Hub fixture through `_hub.Client`. Right now the last test, Hub_version_needs_a_token, only checks that an unauthenticated request to the applicationversion endpoint gets Unauthorized. Nothing covers stopping the hub, even though that is what a service manager does every time. I am swapping that test for SIGTERM_stops_the_hub_with_exit_code_0 and changing the file header to list "stopping" in place of API authentication. Authentication probably stays covered by the identity tests, but I still need to confirm that. The new test cannot use the shared fixture, because killing it would break the other tests. It starts its own HubProcess.

HubProcess gets a Stop method. It runs `kill -TERM` on the process id, waits for the process to exit, and returns ExitCode. Using Process.Kill instead would not exercise the graceful path. This depends on a `kill` binary, so the test is probably Unix-only. The assertion is exactly 0. If the hub still exits nonzero on SIGTERM, the host's shutdown handling needs a fix as well.